When the parser builder sets up a default query, the rows sometimes get the measures dimension rather than a real business dimension. The result is a pivot that makes no sense. The default query should put the first standard dimension's level on rows, with time and measures on columns, and it should still return cell values.

IsStandardDimension currently returns true when Type is greater than DimensionTypeEnum.Unknown. The existing comment says the check relies on the numeric order of that enum. The measure dimension's type probably sits just above Unknown, so it counts as standard. The default parser setup most likely picks the first dimension for which IsStandardDimension is true, and that can be the measures, which then land on rows. I'll change the threshold to Measure, so only values above it count as standard. Time and measure dimensions keep their own checks. I'm staying with the enum-order approach rather than listing types explicitly, because that matches the existing style. I still need to confirm in DimensionTypeEnum that Time comes at or below Measure. Otherwise time dimensions would still be classed as standard.

In the sample cube test, I'll call PrepareDefaultParserObjects and take the first row parser object's ServerObject as a Level. The test asserts that the level's dimension is neither a measure nor a time dimension. It also asserts that DefaultMdx still returns non-empty cell values.